When several elements are calculated in one run, the employee filter (Matr In …) is appended to the shared filter string again for every element. Each later query carries more copies of the same clause, so the SQL keeps growing across the run. Every element's query should carry the employee restriction without it piling up as more elements are processed.

Right now, inside the per-element loop, every branch appends " AND (Matr In (" + strListId + "))" to strFilterMatr before calling PutInMemory. This happens in the annual path, for both the dbFileDeb and dbFileFin queries, and in the non-annual path. strFilterMatr is not rebuilt between elements, so each pass adds the clause on top of what earlier passes left. By the tenth element the WHERE text holds the same IN list many times over. That makes the statement longer and slower to parse, and with a large strListId it could hit the length limits of the statement.

num4 looks like the element index, and it probably starts at 0. I will guard each append with num4 == 0 so the clause is added on the first element only and then reused, since the string persists. I could instead rebuild strFilterMatr from a saved base string on every pass, but that means tracking down where the base is set and copying it. The guard is smaller and leaves the filter's semantics unchanged. I still need to confirm that num4 really is 0 on the first pass of whatever loop encloses this code. If it does not start at 0, the filter would never be applied at all. A test should run several elements in both the annual and non-annual modes, check that the query text for later elements does not keep growing, and check that the results match a single-element run.